Nothing checks that the best hero from a hard run is still on record after the game restarts. After a restart, the report screen should still list the hard difficulty with its best power, and opening it should show that hero by name. Without that, a player's hard-mode record could silently vanish between sessions.

The hard-run helper, HardRunEnded, already plays a hard run with a contract troop. Given learn set to true, it takes one talent, which records the best power, and then returns to the hut. It is private static in OnlineTests, so I make it internal and reuse it rather than copy the login, naming and map steps. I dispose the first Session before opening a new one on the same s.DataPath. That makes the second session a genuine restart from saved data, not a reread of in-memory state. I probably also need a look at whether the data is written on dispose or earlier.

The test opens Heros/hero/28 and then ReportData/reportData/0. It asserts that select1 reads "困难 | 315". It then clicks Component_Select2Window/select1 and expects the title "王五 | 自定义", which pins both the stored power and the hero's name. Reopening pooled components may now reuse views, because UIManager keeps a view per pooled component. Tips are also disposed instead of merely removed, so the repeated clicks probably depend on those paths behaving.